The three AddOprParam overloads in the JYCommon helper each build a COprParam into a throwaway local named "aa" and then enqueue it. The name says nothing and the extra step adds noise. Tidy these methods so each reads as a single, clear enqueue, with no change in behaviour.

Today each AddOprParam overload (type only, type plus sn, type plus sn and info) creates a COprParam with the matching constructor, stores it in a local called "aa", and then calls qOprParam.Enqueue with it. The local is used once and never looked at again, so it only adds a line and an unclear name. The simplest cleanup is to pass the new COprParam straight into Enqueue. I could instead rename the local to something meaningful, but a one-use variable carries no extra information here. I could also fold the overloads into one method with optional parameters, but that changes the public signatures that callers bind to, so I leave them alone.

Behaviour stays the same. The same constructor runs with the same arguments, and the object lands on qOprParam in the same order. No callers need to change. A test only needs to check that each overload still enqueues one COprParam that holds the given oprtype, sn and info.